The sidebar's "사용자 관리" entries, "사용자 목록" and "역할 목록", point at /User/Users and /User/Roles. The user and role management pages now live under /Director, so these menu links need to lead to the real pages instead of dead ends.

MenuData builds the sidebar tree statically. Under the "사용자 관리" parent (Id 10, Path "/User"), the two children still carry the old paths, /User/Users and /User/Roles. The user and role screens are probably served by a Director controller, so the hrefs should become /Director/User and /Director/Role. The rendered link text and the "far fa-circle" icon stay as they are. I am keeping the Ids 10001 and 10002 and the names unchanged so anything keyed on them keeps working.

I will leave the parent's Path as "/User" for now. Whether active-menu highlighting matches a child's path against its parent prefix still needs a look. If it does, I would need to revisit the parent too.

A sign-in test should check that the home page renders the exact anchor for "사용자 목록" with href /Director/User and its icon markup. That pins both the new path and the surrounding HTML.